Each time the enchant/forge scene opens, it instantiates fresh item-sell and equip-smith dialogs under the system UI camera. Closing the scene only hides them, so every open/close cycle leaves another pair of hidden dialogs behind. Only the currently open scene's two dialogs should exist, so that the dialogs stop piling up in the hierarchy.

The open branch instantiates mItemSellDlgPrefab and the equip smith dialog on every open and attaches them to the system UI camera. The close branch calls unregisterProxy, empties mScrollBagList, then just calls setVisible(false) on mItemSellDlg and mEquipSmithDialog before deactivating the scene. The comments say OnDlgClose is the path that destroys them. So when the scene closes any other way, the old instances stay parented to the camera, and the next open adds a new pair beside them. Hiding is the wrong lifetime for objects that are recreated on every open.

I'll have the close branch destroy both dialogs' GameObjects when they're non-null, and update both comments so they say closing destroys them. One thing still needs a look: whether OnDlgClose also destroys them. If it does, destroying a second time should be harmless, but that is worth confirming. The references keep pointing at destroyed objects until the next open reassigns them, and Unity's null check treats destroyed objects as null. A test should open the forge repeatedly and then count the children under NvCommonUIManager/SystemUICamera named ItemSellDlg or EquipSmithDialog. It should expect exactly two.